The data access classes do not agree on what they call the list of SQL parameters they build before running a command. In the payment master DAL the insert, delete and update methods call it mCmdParameters. The employee relation DAL calls the same thing mldrSPPas. Neither name reads clearly, and the mismatch makes these near-identical generated-style classes harder to compare, review and keep in step. We want every method to use one clear, consistent name for the local parameter list. Behaviour must not change: the same SQL, parameters and execution calls.

In the payment master DAL, each write method follows the same pattern. It sets up rtn with RtnExecuteSuccess true, an empty RtnLastOperateInfo and RtnRecordCount of -1. It declares a List<IDataParameter> local. It builds SQL in strbySQL and adds parameters through DBHelper.GetDataParameter. Then it passes both to DBHelper.RunCommandByIDBConnection along with CnObject and TxObject. Right now that local is called mCmdParameters. The insert method adds the eight fields from @PAYMENTID through @CURRENCYID. The delete method adds only @OriginalClassPAYMENTID. The update method adds each field only when its mblnX_Changed flag is set, then always adds @OriginalClassPAYMENTID, and runs the command only when blnExecuted is true.

Nothing is broken. The problem is readability and consistency. The "m" prefix usually means a member field, but this is a method-local variable, so the name misleads. The employee relation DAL uses mldrSPPas for the same role, which is even less clear. Someone reading across DAL classes has to learn a different name in each file for the same concept. I'm settling on lstParameters for every method in both files. It states the type loosely ("lst") and the purpose ("Parameters"), and it is neutral about whether the parameters feed a stored procedure or inline SQL.

I considered two other approaches. One is to pull the shared setup into a helper on DBHelper. The other is to change the methods to take or return the list. Either would touch call sites and method signatures, and would mix a structural change into what should be a pure rename. The code already repeats the same shape in every method, and that regularity is worth keeping. So I only rename the local and leave each statement otherwise untouched: the parameter names, DbType values, the trailing false argument in the insert, and the conditional adds in the update.

For edge cases, I need to catch every reference inside each method. That means the declaration, every Add call, and the argument to RunCommandByIDBConnection. A missed reference to mCmdParameters would fail to compile, so the compiler acts as a safety net. I also need to check that no other local or field in these classes is already called lstParameters, which would cause shadowing or a duplicate declaration. The update method has an else branch after the blnExecuted check. I need to confirm whether it references the list and rename it there too if so. Any remaining methods in the file that build parameter lists, probably select or exists-style queries, need a look so the naming ends up uniform rather than only partly applied.

The employee relation DAL gets the same treatment. Its insert and delete-style methods rename mldrSPPas to lstParameters, including the Add calls for @EMPLOYEEID, @RELATIONEMPLOYEEID, @MANAGERFLAG, @UPDATEDBY, @UPDATEDDATE and the two OriginalClass keys. Other DAL classes in the project probably use yet more names and are worth checking in the same pass.

Since this is a local rename, a test can't see it directly. What a test should pin down is that behaviour is identical. Inserting a PaymentMaster still passes all eight parameters and returns the affected row count. Deleting by OriginalClass.PaymentID removes the matching row. Updating with only some changed flags set still binds only those parameters plus the original key. The existing tests, or a quick round-trip against a test database, should confirm this, and a clean build confirms no reference was missed.